Several rule-level behaviours need fixing. A server reporting "1.6.10" or "1.10.0" is treated as older than 1.6.4 because versions are compared as text, so newer servers lose newer features such as the newer press handling. In the logs panel, an error's stack trace runs straight into the next log entry when copied, and clearing the logs does not reset the content width. When no camera exists, selecting an object should send no camera name rather than the placeholder text. Each of these should be fixed and covered by a regression test.

In ScreenshotViewController, the Press and Swipe branches compare `serverVersion.CompareTo("1.6.4") > 0`. That is a culture-sensitive string comparison, so "1.6.10" sorts below "1.6.4" and takes the older path. I'll parse with `Version.TryParse` and compare against `new Version(1, 6, 4)`. A hand-written split of the string would be more code and easier to get wrong. An empty or unparsable version still takes the older path. The regression test uses two sessions. With "1.10.0", AdditiveToggle must be interactable, which probably depends on a version check elsewhere that needs the same fix. With "1.6.10", a Press on the screenshot followed by key A must send one keyUp and no pressKey, which pins the newer path.

For the logs panel, the test logs an error and then a plain message, copies the logs, and checks that a "    at ..." stack-trace line is followed by a newline and then the timestamped next message. It then clicks ClearButton and expects the Content RectTransform's sizeDelta.x to return to 0. The log formatting and clear code that cause these faults still need a look; the trace probably lacks its closing newline, and the width is probably only ever widened.

With an empty camera list, the dropdown already shows a disabled "No Camera Available" placeholder. The existing test gets one more check: clicking the Player row's ObjectSelectionButton must send findObject with a null cameraName, so the placeholder label must never be sent as a camera name. The sending code should be checked. Separately, a JobTests assertion pins that setting the slider to 0 updates the field text to "0".